The Solradex communication spec no longer compiles against the current shared protocol definitions. The IAProtocolType members it checks for CN4's default protocol and for the B2 auxiliary item, Delta and Synolor, are gone. The member names need to match the updated enum, so the Delta and Synolor custom protocols are still detected on CN4 and on B2's CN3 auxiliary item.

Right now, the spec reload compares portCN4.DefaultPortItem.Protocol against IAProtocolType.Delta and IAProtocolType.Synolor. From that it sets CustomProtoclType to DeltaCustomFwVersion14 or SynolorDI. On B2 it walks CN3's items and picks the auxiliary-interface item whose protocol is Delta. The shared enum now exposes generic members, CustomIP1 and CustomIP2, in place of the vendor-named ones. Other files around it are being moved to renamed members too, such as ConnectorInterfaceType.SERIAL_PORT and ProtocolType.Custom_Protocol. So I map Delta to CustomIP1 and Synolor to CustomIP2. The Solradex-side SolradexProtocolType names keep describing the firmware protocol. I keep the comments, since they still describe behaviour.

The logic itself does not change. Any protocol other than those two still leaves CustomProtoclType as it was after an earlier reload. On B2 the last matching auxiliary item still wins, and no CN4 entry goes into the name lookup. The key risk is getting the mapping backwards, so I should check in the definition which numeric value CustomIP1 and CustomIP2 carry. A test should load a CN4 spec with each protocol and check the resulting CustomProtoclType. It should also check that a B2 CN3 auxiliary CustomIP1 item yields CustomProtocolSpec.